When the best solution is picked non-interactively, a run that left an input file but no result file can make the rows and marks come out wrong. Each input should follow its own result file, as on the interactive path, so that runs with no result are ignored.

At present the non-interactive branch builds `inputFiles` on its own terms. It keeps every `*.input` whose `getTimeByFileName` time lies between `tenMinutesAgo` and `currentTime`, while `jsonFiles` is collected separately. A run that failed before writing its `.json` still leaves an `.input` inside the window. The two sorted arrays then differ in length, and inputs and results probably get paired by position. I will keep only those inputs for which `Path.ChangeExtension(file, ".json")` is contained in `jsonFiles`. That ties each input to its result. It also means the inputs inherit whatever window filtering `jsonFiles` already applies, so the time check does not need to be repeated. Checking for the `.json` on disk would not be enough, because a result outside the selected set would still let its input through.

For the test, I will add a stray `R_1_2024年01月31日08时01分_1.input` holding "{}" with no matching `.json`, inside the window. The expected rows at minutes 0, 2, 4, 6, 7 and 9, and the mark string, must stay exactly as before. That pins down that the orphan input neither adds a row nor shifts the pairing.